The admin console's camera view models can leave the per-camera global mutex held when something fails while the shared advanced-settings memory is being updated. If the memory-mapped file does not exist yet, or a read or save throws, the lock is never released. Other processes editing the same camera then block. Separately, assigning null to the delete-list selection crashes instead of just disabling delete. The lock should always be released, and a null selection should behave like any selection whose key is not 1.

When special image mode is switched on, the code calls CommonFunc.LockGlobalMutex on a name built from MacAddress, opens the memory map with MemoryMappedFile.OpenExisting, reads CameraMemoryData, sets IsSpecialImageMode, saves it, and sets the channel to CameraChannel1. Only then does it call ReleaseLockGlobalMutex. The comment itself notes that OpenExisting throws if no process has created the map, and ReadData or SaveData could fail too. On any of those paths the release is skipped, and the mutex stays held by this process. Every other process that works on that camera's settings memory then waits on it.

I'll put everything after the lock inside a try and the release in a finally. I'm not catching the exception, because swallowing it would hide a missing map from callers. Making the release unconditional is the whole fix. The lock call stays outside the try, so a failure to acquire never leads to releasing a mutex that was never taken. The other view model that locks the same mutex name for channel data has the same shape and needs the same try/finally, so the behaviour matches wherever that name is used. The comments about releasing only after all writes still hold, since the finally runs after the last save.

The DeleteListSelectedItem setter reads value.Value.Key, which throws when the nullable is null, for example when the list selection is cleared. Checking HasValue first sends null down the same path as a key other than 1.

Tests should cover three cases. When no map exists, the mutex must be acquirable again afterwards. A normal run must still set IsSpecialImageMode and the channel. Setting the selection to null must not throw and must take the same path as a key other than 1.